Today, assigning a scalar field its default value (0, false, or an enum default) while the field is unset does nothing on CareerGigData and the related gig messages. The field stays unset, no change notification fires, and the value is never serialized. So code that deliberately sets gig_type, gig_time, customer_sim_id, gig_attended, client_lot_id, budget_spent or gig_budget to zero cannot make that zero explicit on the wire. The string fields already behave the wanted way. An explicit assignment of any value, default included, should mark the field present, raise a notification and be written.

Each nullable scalar property on CareerGigData has a setter guard of the form `if (gig_type == value) return;`. The guard compares against the getter, and the getter returns `__pbn__gig_type ?? 0`. So when the backing field is null and the caller assigns 0, the getter already reports 0 and the setter returns early. The backing field stays null, `ShouldSerializegig_type` keeps returning false, and no PropertyChanged fires. The same pattern repeats for gig_time, customer_sim_id, gig_attended (default false), client_lot_id, budget_spent and gig_budget. The existing comment on gig_type even describes this: assigning 0 to an unset field leaves it unset and unwritten.

The string field client_hh_name works differently. It compares the raw `__pbn__client_hh_name` with `string.Equals`, so assigning "" to an unset name records it. The scalars should follow that model. The root cause is that the guard tests the effective value instead of presence.

The fix is to compare the backing field directly: `if (__pbn__gig_type == value) return;`. In C#, comparing a `ulong?` with a `ulong` lifts the comparison, and null == 0 is false. An unset field therefore falls through, stores the value and notifies. A field that already holds the same value still short-circuits, so repeated identical assignments stay silent. I considered adding a separate presence flag, or special-casing the default inside the setter. Neither is needed, because the nullable backing field already is the presence flag, and the string setter shows the intended shape. The Reset methods, ShouldSerialize methods and getters stay exactly as they are.

Edge cases:
- For gig_attended, assigning false to an unset field now stores false and gets written, which is the point.
- Assigning 0 to a field that already holds 0 remains a no-op with no notification.
- The Reset methods remain the only way to return a scalar to unset.
- The getters still report the default for unset fields, so read paths are unaffected.
- Anything that relied on "assign default to clear" will now see the field as present. That dependency still needs a look where these setters are called.

The same guard pattern exists in the other generated message classes:
- GigInfo: gig_type, gig_time, min_pay, max_pay, audition_time, aspiration_id, customer_id.
- HiLowResPhotoPair.hi_res_photo_instance.
- GigHistoryEntry.
- GigHistoryKey.
- UiDialogChoiceMessage.ui_request, where the enum default is NO_REQUEST.

These get the same treatment so the semantics stay consistent across messages. Their comments currently say "unlike the nullable scalars" or "unlike the enum setter", and each needs rewording once the contrast no longer exists. The UiDialogChoiceMessage class summary also needs updating, since scalars will count as set once assigned any value. On CareerGigData, I'll rewrite the gig_type comment and drop the "unlike the numeric fields" aside on client_hh_name.

A test should construct a fresh CareerGigData and assign 0 to gig_type. It should then assert that `ShouldSerializegig_type()` returns true and that exactly one PropertyChanged for "gig_type" was raised. A second assignment of 0 should raise nothing further. The test should also confirm the zero survives a serialize/deserialize round trip as present. The same checks should run with false for gig_attended and NO_REQUEST for ui_request. Finally, `Resetgig_type()` should make ShouldSerialize false again.